When the shared singleton base has to create its own object, it briefly deactivates and then reactivates that object so that Awake can read Instance safely. I want creation without that activation toggle, while Awake still gets the same component and no second object is made.

When FindObjectOfType finds nothing, Instance creates a GameObject named after T. It deactivates that object, adds T, and assigns instance while Awake is still held back. It then calls DontDestroyOnLoad and reactivates the object, which is when Awake runs. That ordering works, but it hides a deactivate/activate cycle inside object creation. Subclasses and anything that reacts to an object's active state probably do not expect that.

I want to leave the object active and let AddComponent run Awake right away. The risk is that instance is still null during that call, so an Awake that reads Instance would build a second object. To stop this, I keep the new GameObject in a static creatingObject for the length of AddComponent, and Instance returns creatingObject.GetComponent<T>() while that field is set. I call DontDestroyOnLoad before AddComponent so Awake already sees the final setup. A finally block clears creatingObject even if Awake throws, so a failed creation does not leave stale state behind. A test should check three things: an Awake that reads Instance gets the same component, only one object is created, and instance is set afterwards.